On the member card sale form, switching the card kind to a different one and then back, after holder rows are already added, resets the amount due to one card's list price and the ticket count to 1. The totals should keep matching the rows already entered, so that the cashier charges the right amount.

Right now the kind-change handler builds a ticketkindEntity from the selected tag. It fills edtprice and edtnum, then always overwrites EdtNeedPay with the list price and EdtTicketCount with "1". That default is right only when Grid证件 has no rows. Once rows exist, the totals come from CountAll working over the rows, and flipping cbsocial away and back throws them away. With two holders at 200 the form would then ask for 200 instead of 400.

The smallest fix is to apply the one-card default only when Grid证件.Rows.Count is 0 and otherwise leave the fields alone. I could call CountAll again on every kind change instead. I'm not sure the rows' prices stay the same when the selected kind differs from theirs, though, so keeping the existing totals is the safer choice here. The test should add a second kind, add two rows, switch cbsocial to index 1 and back to 0, and then assert that EdtNeedPay is still "400".